In the power-broadcast handler in PcToPhoneWindow.Common, the unmarshalled POWERBROADCAST_SETTING is held in a one-letter variable `s`, which makes the display-state check hard to read. Give it a descriptive name, without changing behavior, as part of a wider naming cleanup.

For a PBT_POWERSETTINGCHANGE event, the handler marshals the `setting` pointer into a POWERBROADCAST_SETTING stored in `s`. It compares `s.PowerSetting` with GUID_CONSOLE_DISPLAY_STATE and switches on `s.Data`, logging "Display OFF" for 0. A reader has to scroll back to learn what `s` is, and the name says nothing about the struct's role. I'll rename it to `broadcastSetting`, which says it is the broadcast payload and keeps it distinct from the `setting` pointer parameter. I'm not reshaping the method, for example by moving to the generic PtrToStructure<T>, because this pass is only about naming.

The other files in this cleanup do the same kind of thing: clearer names such as `createdNew`, `paramPairs` and `_label`, and removing temporaries that add nothing. Only this one scope uses the variable, so no other code has to change. There is nothing new to test. Existing behavior, that the display-state log messages fire for the same Data values, should stay exactly as it is, and a clean compile confirms the rename.